Several actions in the main window fail or give wrong results. Clicking "go to bookmark" or "delete bookmark" with no bookmark selected throws. The parallel view stops at the first verse one translation lacks, so the rest of the longer chapter never appears. A passage given only as a chapter remembers just verse 1 as its range, not the whole chapter. A module that fails to yield a name is left out of the parallel-Bible list. A bad CharacterSet value leaves the parallel text unset. Each of these should degrade gracefully and keep the app usable.

The bookmark handlers, btGoToBookmark_Click and btDeleteBookmark_Click, index straight into bookmarks and bookmarksView with lstBookmarks.SelectedIndex. With nothing selected that index is -1, and both handlers throw. Clicking either button without a selection should do nothing, so I return early when SelectedIndex is below zero. Disabling the buttons until something is selected would also work, but it means tracking selection changes in several places. A guard at the top of each handler is local and covers every way the buttons can be clicked.

The parallel view builds its table in a for loop from 1 to count. The try currently wraps the whole loop. When one translation has fewer verses than the other, indexing its array throws IndexOutOfRangeException. The catch then writes one padded row for that i, and the loop is already finished. Every later verse of the longer translation is dropped. The catch's own logic is sound: it fills whichever side still has a verse and leaves the other empty. It just runs at the wrong level. I move the try inside the loop so each iteration recovers on its own. A cleaner rewrite would bounds-check both arrays explicitly. I keep the existing catch because it already pads correctly and the change stays small, though it now fires once per row past the shorter translation. The test should give one module extra verses, here "И было утро", and assert that text appears in the parallel page.

For chapter-only passages, ShortAddress[i, 2] is set to ":1" so that AddressString reads like "Исх.1:1". The value is then left in place. Anything that later reads ShortAddress to reload the passage probably asks for verse 1 only, not the whole chapter. The ":1" is right for the display string but wrong as the stored range. So I build AddressString with ":1" and then overwrite the slot with ": 1-500". That is the same whole-chapter range the search window already passes to QuickFindByText. The navigation button text stays "Исх.1:1", and a test can assert ShortAddress[1, 2] equals ": 1-500".

When reading the parallel text hits PlatformNotSupportedException from a bad CharacterSet, the handler shows the message and carries on. It then uses content as if the read had worked, so content is probably stale from an earlier read or unset. Setting it to an empty string makes the outcome predictable: an empty parallel pane after the message. Aborting the whole method would also avoid the bad value, but the code after the catch resets wbParallelBible.DocumentText and presumably does other cleanup, so I let it run.

While filling cmbParallelBible, an ArgumentNullException is swallowed silently, so that module never appears in the list. This probably happens when a module's ini lacks the name the code looks up. I add the folder name, new DirectoryInfo(s).Name, in the catch so the module is still selectable. I still need to check that selecting by index stays aligned with the module list when a folder name is used.

The search window's OK path also needs a matching fix elsewhere: with no hit selected it should show its message and stay open, not go on to hide itself. Tests should cover each case. Click both bookmark buttons with no selection and confirm no exception and that the bookmark list is unchanged. Check the longer parallel chapter renders fully. Check the stored chapter range as described above.